The centripetal and centrifugal force lab has no test of its own. I want one that covers the whole lab. It should check the initial centripetal force readout, and that raising the velocity and starting the simulation moves the car round the circle to the right place. It should also check that the readout updates and that reset puts the car back at its start. This keeps regressions in this physics scene from going unnoticed.

I'm adding one Fact to the scene tests. It builds the lab with Run.Start: a LineRenderer prefab, a GraphLine, and a child LineRenderer carrying PhysicsCircle. The controller's linePrefab and circle fields are wired to those objects. Before anything runs, the Show output should report Fc = 120.00, which matches m v² / r with a mass of 1200, a velocity of 1 and a radius of 10. SetVelocity and StartSimulation look like UI handlers that may be private, so I call them through a small reflection helper named Call. It uses Instance, Public and NonPublic binding flags. ResetSimulation and carGO I access directly, which means they are probably public. I should confirm that before relying on it.

After setting the velocity to 2 and stepping 30 frames, the car should have swept 1 rad. That assumes the fixed frame time makes 30 frames equal half a second. The expected position is then (10 cos 1, 0, 10 sin 1), and the Near helper absorbs float error. The force should become 480.00, which is four times the initial value because force goes with v². After ResetSimulation the car should report pos=(10.00, 0.00, 0.00). The test ends by asserting there were no script exceptions. If the controller actually treats velocity as linear speed instead of angular rate, the position assertion will show it.